When the window handle is created, the title-bar setup passes attribute 35 a value named `square`. Readers take this to mean square corners, but the call sets the caption colour to black. The code should make its real purpose clear, with no change in how the window looks.

In `OnHandleCreated` I ask DWM for dark mode through attribute 20 and fall back to 19 when that returns a non-zero HRESULT. Then I pass attribute 35 a zero held in a local called `square`. As far as I know, 35 is the caption colour attribute, so a zero there is a COLORREF of black for the title bar. Corner preference is a different attribute. The name `square` probably comes from confusing the two, and it invites someone to "fix" the corners here or to remove a call that looks redundant.

The smallest honest fix is to rename the local to `blackCaption` and keep the value 0 and the attribute number exactly as they are. I considered moving to the corner attribute so the name would be true, but that changes how the window looks, and I don't want that. Named constants for all the attribute numbers would also help, but that is a wider tidy-up. Since behaviour does not change, there is nothing new to test. A quick manual check should confirm the caption still renders black next to the dark-mode frame.